The test suite does not cover two power-ups that players meet often. The magnet should pull in orbs within two lanes above and below the pet while it lasts, ignore monsters in that reach, and stop pulling once it ends. Invisibility should let monsters in the pet's lane pass through. That holds while the item lasts and for a short time after a save-me. Once the item and its clip are over, a monster should end the run. Tests for each are wanted so that a regression in either power shows up.

The powers tests already check things like take-all drawing in the orbs on screen. Nothing covers the magnet's reach or the invisible pass-through. Both depend on how the scene's pet handles collisions. In the stage scene the pet needs to be a body, so that contacts from its parts' boxes reach it. The absorb effect needs a looping clip with a box two lanes up and down that meets only "Gold Orbs" and "Red Orbs". The pet's own collider should let "Monsters" through while its clip name ends in "_invisible". FrameCollider gains a meets filter to express these layers. Those changes live in other files, and I write the tests here against that behaviour.

For the magnet I turn the spawner off so nothing random gets in the way. I place the magnet item in the pet's lane and wait for gSpecialPhase 1. Then I put a gold orb one lane up and a red orb further down, both inside the reach, plus a level-1 mole up near the gold orb. The mole must go by untouched while both orbs vanish and gCurCoins rises by exactly 2. After the phase returns to 0, a gold orb a lane away should go by and the coin count should stay the same. That pins down that the reach ends with the power.

For invisibility I wait for phase 4 and then send a wolf down the pet's lane; it must go by. The tricky edge is that the clip can outlast the phase, so I wait for both phase 0 and a clip name without "_invisible". Only then does a second wolf have to end the run, with death type 3. Next I wait in the save-me phase until remainTime drops under 3 and tap the SaveMe button. I expect the "active: invisible 2.0 s" report, and a third wolf should pass.

The shared helper GoesBy waits until the thing has gone or is past normalPurumiX minus 0.3. It then asserts the thing still exists with its tag unchanged, which rules out being collected or destroyed, and that the game is not over. The story-stage control-overlay test relies on no orbs in the bottom lane. Since a spawned magnet could now draw orbs in, it has to turn the spawner off too. Every test ends by asserting that Engine.errors is empty.